Callers that need a column alias but have no length limit must still pass an alias length to GetColumnAliasName, and they have no obvious value to give. These callers, in other files, should be able to omit the length and get the default behaviour.

GetColumnAliasName builds an alias from the dotted address it creates for the data source and address, using the attributes from GetAllDottedAddressAttributes. Right now aliasLength is a required long, so every call site has to supply it. New callers in other files have no length to enforce. Rather than add a separate overload that forwards a fixed value, I will make aliasLength an optional parameter defaulting to 0. Existing callers compile unchanged and keep passing their own values.

A default is only right if 0 already means "no limit" in the method body, and the body beyond these lines still needs a look. If 0 currently truncates or empties the alias, the body has to treat 0, and probably any non-positive value, as unlimited. Tests should check that omitting the length gives the same alias as passing 0 explicitly, and that a positive length still limits the result as it does now.